Syncing workshop check-ins goes wrong in several ways. For the Hyundai brand codes (HYD, HYU, HYUN, HMB), a failure while deleting the contact's existing service lines, parts lines and requests is silently ignored, so the sync continues on half-deleted data. Later, cancelled items still try to cancel requests that were just deleted. A request that has only parts and no labour is never written. Quantities and unit prices with decimals can produce broken inserts. I want the sync to fail loudly when that cleanup fails, cancel correctly, keep parts-only requests, and store fractional values exactly.

Right now, for the brands HYD, HYU, HYUN and HMB, the sync calls ApagaServicos, ApagaPecas and ApagaSolicitacoes inside a try whose catch is empty. Any error is swallowed and the replay goes on inside the same transaction over data that may be partly gone. I'd rather rethrow from that catch than drop the try entirely, because the outcome is the same: the caller sees the failure and can roll back. The comment above the block should say that exceptions now go to the caller.

The deletion leads to a second problem. The in-memory `solicitacoes` list still holds the requests that were just deleted. Later, the loop over excluded `solicitacoesTipoServico` treats any positive `NroSolicitacaoOrigem` as an existing request and calls `CancelaOfiSolicitacao` on it, which targets a row that no longer exists. My fix is to clear `solicitacoes` once the deletions succeed. The cancel branch should also fire only when the origin number matches a request still in that list. Any other item falls through to the existing path, where IncluiSolicitacao creates it already cancelled (situation 8). That keeps the data consistent whether the brand cleanup ran or not. For other brands, an origin number that points at a request the contact does not have also now takes the create-cancelled path, which I think is the correct behaviour. I'll update the comment to match.

The labour block is entered only when `servicosFiltradosMaoDeObra` has entries. A request made up only of stock parts therefore never enters the block and is lost. I'll widen the condition so that a non-empty `pecasFiltradasEstoque` also gets in. The foreach over labour items just runs zero times in that case. Inside the block I still need to check that nothing assumes at least one labour line before the parts are written and the request number is set. The new condition reads `pecasFiltradasEstoque.Count` without a null check. It is probably a materialised list, but I want to confirm that.

For the service and parts inserts, `item.Quantidade` and `item.ValUnitario` are interpolated straight into the SQL text. Under a culture that uses a comma as the decimal separator, a value like 1,5 probably splits into two values or breaks the statement. I'll turn those two into bind parameters (`:Quantidade`, `:ValUnitario`) and pass an anonymous object to `DbContext.Execute`. I'll leave the other interpolated columns alone for now, because those are integers or already-escaped text.

Tests should cover these cases. For a Hyundai brand, a failure in ApagaPecas must propagate out of the sync. For a Hyundai brand with an excluded item carrying an origin number, the item must produce a new cancelled request rather than a call to CancelaOfiSolicitacao. For a non-Hyundai brand, a matching origin number must still be cancelled in place. A parts-only request must create its parts lines. A fractional quantity and price, such as 1.5 and 10.25, must be stored exactly under a comma-decimal culture.